The Qualcomm CdmaFdcchBitrateConfigurationComposer still names its RLP RX frames dependency and message filter through QualcommIdentitiesEx, and it still receives an untyped message. The other chipset composers are moving to the shared MessageIdentity values in NORRIRA.IdentityRepository and to typed receives. This composer should do the same, so that every composer resolves identities one way and stale imports can go.

Today the composer has a ComposerDependency attribute on QualcommIdentitiesEx.QualcommRlpRxFrames. OnActivate builds a Choice of a non-generic ComposerTaskBuilder.Receive, filtered on that same identity, and the inherited BaseComposerTask. The sibling CdmaFdcchFrameLengthComposer is being moved to NORRIRA.IdentityRepository.MessageIdentity and to Receive<T>, and the HiSilicon composers, which already use Receive<T>, are being moved to NORRIRA.IdentityRepository.MessageIdentity. Leaving this one on the old identity class keeps two sources of truth. I plan to fully qualify the attribute argument as NORRIRA.IdentityRepository.MessageIdentity.QualcommRlpRxFrames, as the sibling does, to avoid ambiguity. In the predicate I use MessageIdentity.QualcommRlpRxFrames and switch to Receive<QualcommRlpRxFrames>, which probably lets OnQualcommRlpRxFrames take the typed message. I still need to check that handler's signature. The Choice keeps BaseComposerTask here, unlike the frame-length variant, and I leave that as it is.

The FdkCdmaFdcchBitrateConfiguration alias and the MessageItemIteration using look unused, so they go. NORRIRA.DataModel is added to match the sibling, probably for the typed receive. A test should confirm two things: the composer still declares a dependency on QualcommRlpRxFrames, and an RLP RX frames message still reaches the handler while other messages fall through to the base task.